The test-data generator misbehaves in three ways. Two runs started back to back, within the same second, can clash, so the second run's data is not created as its own set. Couples get birthday numbers that are not real dates: the month part is zero. Asking for many couples, such as 60, fails because the service replies are too large for the client to accept. Every run should create a full, distinct set of test data with valid birthdays, whatever the number of couples.

The program stamps each run with DateTime.Now formatted as "yyMMddHHmmss". That stamp goes into the couples' last names and notes, and probably into the minister it creates. Two runs in the same second get the same stamp, so their data can collide. Adding milliseconds ("fff") to the format is the smallest fix. It keeps the stamp sortable and readable, and back-to-back calls to Program.Main almost never share it. Any column that stores the stamp still needs a check that the longer value fits.

Birthdays are built as "1990" or "1988" followed by i padded to four digits. For i = 1 that gives a date with month 00, which is never valid, and anything that parses it as yyyyMMdd rejects it. I will instead take January 1 of each birth year, add i − 1 days, and format the result as yyyyMMdd. That gives a real, distinct date for each couple, even past 31 or 365 couples, since the year simply rolls over. I prefer this to clamping the month and day by hand, which is easy to get wrong.

With many couples, the responses from the services can exceed the default message size of BasicHttpBinding, so the call fails. I will set MaxReceivedMessageSize to int.MaxValue in Open, which every channel is built through. This is a test tool, so a generous limit is fine.

The tests should check that every Person1Birthday and Person2Birthday parses exactly as yyyyMMdd. They should also run the program twice with one couple and then once with 60. That should give three distinct ministers and 62 preliminary tickets.